When the downloader meets a queue file that isn't a readable request, such as truncated JSON or an empty file, it currently overwrites that file with a blank request carrying only the error text. The original content is lost, so nobody can see or repair what was queued. Such files should be left in the queue exactly as they are, with the error still logged, and the rest of the batch should carry on. Separately, the "Download processing Completed … in …" log line should give the time spent on that one file, not a figure taken from the stopwatch for the whole run.

In the loop over queue files, the code creates a fresh DownloadRequest before the try block and then reads the file's text inside it. If anything throws, the catch sets LastError on whatever downloadRequest holds and writes it back over queue + file. It also moves the file to the Failed folder once DownloadAttempts reaches 10. When the failure is in reading or deserialising the file, downloadRequest is still that blank default object. The catch therefore replaces the user's file with an empty request, and whatever was in it is gone. An empty file is probably worse. Deserialising empty text likely yields null, and if that null is assigned, the catch itself would probably throw on LastError. That still needs a check against the try body.

I don't want to patch the file with the error, and I don't want to attempt a partial parse. The rule should be simple: if no request was ever obtained, the file belongs to the user and I don't touch it. So I'll start downloadRequest as null instead of a new object, and wrap the whole write-back and move-to-Failed logic in a null check. A file that never parsed keeps its content, never counts toward the 10-attempt limit, and never moves to Failed. Log.Error still records the exception either way, so the problem stays visible in the log. Requests that did parse keep their current behaviour: the error is saved, attempts are counted, and at 10 attempts the count is reset to 0 before the move.

This relies on the try assigning downloadRequest only after a successful deserialise. An empty file that deserialises to null also ends up in the untouched path, which is what I want. Because the failure is caught per file, the loop should go on to the next file.

The timing bug is in the finally block. It stops executionwatch, the stopwatch for the whole run, and logs its Elapsed as the per-file time. That stopwatch is never restarted, so the figure isn't per-file at all, and stopping it inside the loop also interferes with measuring the total. I'll start a local Stopwatch at the top of each iteration, stop it in finally, and log its Elapsed. executionwatch is then left alone to time the run.

In the downloader test, I'll add a truncated JSON request and an empty file next to the existing ok, missing and outside requests. The test should assert that the broken file's text is byte-for-byte unchanged after a run. The existing assertions, such as missing.drf going to 9 attempts, should still pass, which shows the bad files don't stop the other requests from being processed.